Enum sets and the group-string helpers match member names as substrings. With "FailChangeRow" in a set, "FailChange" already counts as present, so adding it does nothing, and removing it can damage the longer name. Matching should use whole names only. Separately, a text set on the string table should survive a save followed by a reload.

In EnumGroupT, Add, Remove and Contain all call m_strList.Contains(pT.ToString()), which is a substring test. A set holding ",FailChangeRow,GenericEx" therefore reports FailChange as present, so Add skips it. Remove on FailChange would run Replace(",FailChange", "") and turn ",FailChangeRow" into "Row". The comment on Add already admits this overlap. I will make Contain compare whole names by wrapping both the list and the name in commas. Add will go through Contain. Remove will append a trailing comma, replace ",name," with ",", and trim the trailing comma. That keeps the leading-comma string format, so ToString reads the same as before. I could split the string into a list, but then I would have to rebuild the string form. Cases to cover are a name at the end, a name in the middle, and an empty set. GEI.EG_Is and EG_Remove work on the same comma strings and probably have the same flaw, so they need the same whole-name treatment.

The test should check the exact resulting strings, including the order ",FailChangeRow,GenericEx,FailChange".

For the string table, the test calls Set, then Save<e_sl>, then Load<e_sl>, and expects _s to return that text. I still need to trace why Save currently loses texts set after the load. The test text includes a Guid, so a value left from an earlier run cannot make it pass.